The service's empty-recycle-bin operation always clears every drive's recycle bin, even when the caller asks for specific drives. It should empty only the requested drives and report success only if each one was emptied, so callers can target drives and trust the result.

Right now the method wraps a single call to Native.SHEmptyRecycleBin with a null root path inside Task.Run. A null root means the shell empties the bins on all drives at once, so the drives collection the method has is never used, and the return value just checks that the one call returned 0. To honour the requested drives I pass each drive string as the root path, calling the API once per drive with the same no-confirmation, no-progress-UI and no-sound flags.

For the result I AND each call's "returned 0" outcome into one flag instead of stopping at the first failure. That way the other drives still get emptied, and the task still reports false if any drive fails. If the collection is empty, nothing is emptied and the method returns true. That case, and how drive strings are formatted, probably needs a look from the callers. A test should check that only the listed drives are passed through and that a single failing drive makes the overall result false.